When the Regula reader sees a page with no MRZ after a real document has been read, the app treats that page as a read document. It is handled as if it had been read and exported, even though nothing was actually read from it. The page should still be displayed, but with no read data. The export button should stay disabled, nothing new should be auto-exported, and no invalid-document alert should appear.

In the scan-completion handler, when no chip is expected, the code calls ShowRegulaScan(), which sets the portrait and then calls ShowScan(regulaVis). That path means "show and export the read document". A chip is treated as not expected whenever result.MrzXmlPath is null, so a page without MRZ takes the same route as a fully read passport. It likely ends up exported and marked as read, even though the MRZ parse produced nothing.

I don't want a separate branch for the no-MRZ case. I'd rather give ShowRegulaScan a read parameter that defaults to true, pass result.MrzXmlPath != null at that call site, and forward it to ShowScan. The chip-read paths then keep their behaviour without changes. ShowScan has to honour the flag. In the unread case it should still show the visible image, clear the fields (scann.Numele ends up null), keep exportButton disabled, skip the auto-export, and not raise InvalidAlert. I still need to look at ShowScan to confirm each of these holds once read is false.

The existing Regula test is the right place to pin this down. I'll turn on SaveScann and AutoExport with JSON output in the MULTIPLE method, so a second export would show up as a second array entry. After the first document is read and any alert is closed, the test simulates lifting the document. It points the device at an empty folder, waits briefly so the reader sees an empty glass, deletes mrz.txt, and points the device back. Then it checks that Numele is null, docImage has an image, exportButton is disabled, scann.json still holds exactly one entry, and no InvalidAlert is open.